When a cat's sitting animations include a pose that has no tick list in `_posesToTicks` (for example the personality poses such as `Pers_Assertive`), adding ticks to the Sitting_Floor mode crashes with a KeyNotFoundException. Any listed pose should accept ticks without needing a hand-maintained entry first.

Right now `AddTickToMode` walks every pose in `_modesToPoses[mode]` and indexes `_posesToTicks[pose]` directly. The comments admit the constraint: every pose that can appear under Sitting_Floor must be pre-registered in the `_posesToTicks` initializer, and the personality animations added as whole poses are looked up there too. That is fragile. Each new personality animation means a matching dictionary entry, and forgetting one fails only at runtime.

Instead of adding more entries to the initializer, I'll have `AddTickToMode` create an empty list for a pose on first use and then add the tick. This keeps poses that are already registered as they are, because their existing lists are reused. It also removes the coupling between the two places. I'll rewrite both comments so they no longer describe the constraint. Other places that read `_posesToTicks[pose]` might still assume an entry exists for a pose that never got a tick, so they probably need a check. A test should build sitting animations with a personality pose that has no initializer entry, call `AddTickToMode` for Sitting_Floor, and check that it doesn't throw and that the pose's list then holds the tick.